The settings-window tests are hard to read because the helper that fetches a control by its field name is called just `C`. Every assertion and setup line begins with `C<ComboBox>` or `C<TextBox>`, and a reader new to the tests cannot tell what `C` does without jumping to its definition. The same one-letter helper appears in more than one test class. I want the helper's name to say what it returns, and I want all the test classes to use that name the same way. The tests' behaviour and coverage must not change.

Each of these test classes has a small private static generic helper, `C<T>(Form, String)`. It forwards to `TestEnv.Get<T>` to pull a named control off a form. The tests lean on it heavily. They read combo box text and selected index, set radio buttons and text boxes, check whether group boxes are enabled, and find tab pages. The `Click` helper here uses it to press a button, and in the other class `Write` and `Checked` do the same. So the single letter appears dozens of times per file. It works, but it reads like a placeholder, and in a line such as `Assert.True(C<RadioButton>(tmpAgain, "radioButton2").Checked && C<RadioButton>(tmpAgain, "radioButton4").Checked)` it is easy to skim past.

The problem is purely about naming. A one-letter method name carries no meaning and clashes with the habit of using short names for type parameters or locals. The other class documents the helper as "A control of the window by its field name", and the name should carry that meaning. I will use `Ctl`. It is still short, so the long assertion lines do not get much wider, but it clearly reads as "control". I considered spelling it out as `Control`, but that would share its name with the `System.Windows.Forms.Control` type. That type is used in this very file, in `Control tmpControl = C<Control>(tmpForm, tmpfControl)`, and the result would read badly as `Control<Control>`. `GetControl` is clearer but longer, and it adds width to lines that already wrap. I also considered calling `TestEnv.Get<T>` directly everywhere and dropping the helper. That would be more typing at each call site and would lose the local shorthand, so I am keeping the wrapper and only renaming it.

There is no logic to change. The signature, generic parameter and body stay exactly the same, and only the identifier moves. Every call site in this file needs updating: the `Click` helper, the tip-label lookup in the read test, the long run of field assignments before `btnOK`, the re-open checks on `tmpAgain`, the tab and control lookups in the model-dependent test, the density list counts, the buzzer and encoding checks, and the two text boxes passed to `CheckImportNumber`. Because the method is private and static in each class, the rename cannot leak across classes. Each file has to be done on its own, and that includes the other test class with the `Checked` and `Write` helpers.

While I am tidying names, one local in the state-parsing helper of another test file is also misleading. `tmpKey` actually holds the split of `area:key`, and the code then derives `tmpArea` and `tmpKeyNo` from it. Calling it `tmpAreaAndKey` stops it from looking like the key number itself. The parsing rule stays as it is: a single part means area 1, and the last part is parsed as hex.

The edge case worth watching is a missed call site. That would fail to compile rather than misbehave, so the build itself checks the rename. I also need to be sure that nothing else in these classes is already named `Ctl`, so that the rename introduces no overload or name conflict. That still needs a quick search.

No new test is needed, because the behaviour is unchanged. What pins this down is that the existing suite compiles and every test keeps passing with the same assertions. That covers reading parameters, saving and re-opening, refused keys, localized validation messages, the model-dependent tabs and the density lists. If any result differed, the rename would have touched something it should not have.